Two problems show up around the hero's death and promotions. Right after the hero dies, the spawners and promotion doors still ask where the hero is, and they should get the spot where it fell for about a second. And a promotion that arrives during slow motion must end the slow motion so the upgrade screen's pause actually holds, instead of time running on.

When the hero's health runs out, the code that asks the unit manager for the hero's centre, such as the spawners and the promotion doors, probably loses its answer at once. I want the hero to keep counting where it lies for a short grace period. Recording a death time in Health.Die lets the manager keep reporting the hero's follow position until a second has passed, rather than dropping the hero at the moment it dies. Callers that fetch the hero directly may still get nothing, so DelayedTalking needs a null guard on GetHero, and other such callers still need a look.

In the slow-motion case I suspect the slow motion sets Time.timeScale when it ends or while it runs, and that overrides the upgrade screen's pause. The promotion should stop the slow motion outright, not let it finish later.

The tests should cover both. In the death test, after the hero dies, GetHeroCenter should equal Hero.Movement.GetFollowPosition. In the slow-motion test, I promote while slow motion is running and wait a second. Then the pause menu should be open, IsInSlowMo false and TimeManager paused, and the failure message should print the time scale.